The laser head monitor can miss the first log messages from the UDP log server, because the window starts listening before it hooks up its handler. Also, when the rotating display shows cutting pressure, a warning highlight from the previous reading stays on by mistake. Both should be fixed.

In the window's constructor, a Task.Run calls Connect("127.0.0.1", 8181) and StartMonitor on EMLoggerOp.LogOperationUdpServer. Only after that does the constructor add WriteLog to UdpServerReceived. The background task can receive a datagram and raise the event before the handler is attached, and that message is lost. I'll subscribe before the Task.Run instead of adding buffering or a readiness signal. That ordering is the simplest fix and closes the window entirely. The Closed += WindowClosed hookup stays where it is. I should probably check that WindowClosed unsubscribes, but that is outside this fix.

In the display rotation, case 3 shows cutting pressure. It sets IsDynamicOver and DynamicData2 but never touches IsDynamicWarning, so that flag carries over from case 2. Cutting pressure has no warning tier, so I'll set IsDynamicWarning to false explicitly and fix the comment to match. A test should check that IsDynamicWarning is false in case 3 even when the previous case set it true, and that a message sent right after startup reaches WriteLog.